The camera path animation API has misleading names. The `SetOrientations` overloads actually set the positions the camera travels through, while `SetOrientationsFromPaths` sets where it looks. Callers end up writing `SetOrientations(path).SetOrientationsFromPaths(path)` just to get a normal flight. The protected helpers are all called `ApplyOffsets`, even when they move the camera or turn it. The enum for expected door and part transformations is called `LineStyle`. I want position setup called `SetPathPoints` and look-direction setup called `SetOrientations`, with other names that match what the code does. Runtime behaviour must not change.

Right now `ViewpointPathAnimation` has three `SetOrientations` overloads. They take viewpoints, `Point3D` lists or `GeneralPath` lists, and each fills `PathPoints` and sets `HasPathPoints`. The viewpoint overload also keeps `SourceViewpoints`. The look direction comes from two `SetOrientationsFromPaths` overloads. These fill `ViewpointTargets` and `OrientationVectors`, the latter from `GetUpForward(x).Item2`. During a step, the code checks `HasOrientations` and then `HasPathPoints`, and in both branches it calls something named `ApplyOffsets`. That one name is overloaded three ways. The `Point3D` version writes `camera.Location`, the `double` version writes `camera.Offset`, and the `Vector3D` version calls `camera.LookAt`. Overload resolution on the element type picks the right method, so the code works, but nobody can read it.

The cause is naming, not logic. The fix is to rename without changing any signatures or bodies in a way that alters what happens. The position setters become `SetPathPoints`. The look-direction setters take over `SetOrientations`, which is where that name belongs. On the helpers, I'll rename the `Point3D` overload to `ApplyLocations` and the `Vector3D` one to `ApplyOrientations`. Only the `double` overload that really writes `camera.Offset` keeps the name `ApplyOffsets`. I could keep one overloaded name and lean on the argument types, but that is exactly what hides intent today, so distinct names are better.

The order of the renames matters. The old `SetOrientations(List<Viewpoint>)` and the new `SetOrientations(List<Priteza.Datamodel.Viewpoints.Viewpoint>)` probably take the same type. That means the old overloads must become `SetPathPoints` before the `FromPaths` methods can take the `SetOrientations` name. Otherwise the two would clash, or worse, bind silently to the wrong method. The same goes for the `GeneralPath` overloads.

While I'm in these helpers, I'll tidy them. `ApplyLocations` can pass `points.Select(p => p.X)` straight to `SampleKeyframes`, the way the vector version already does, instead of building temporary arrays. The offset and angle-of-view helpers can assign the sampled value directly, and the orientation helper can build the vector inline for `LookAt`. Sampling stays the same, so output should be identical. I'll check that the enumerable overload of `SampleKeyframes` behaves like the array one.

Other code has to follow. A derived or sibling animation class also calls `ApplyOffsets` for orientations and path points in its own step, and it needs the new helper names. Two call sites chain `SetOrientations(path).SetOrientationsFromPaths(path)`: the `MultiPartTween` setup and the fly-around `ViewpointPathAnimation`. Both become `SetPathPoints(path).SetOrientations(path)`. This is a mechanical swap; passing the same `path` to both is what they do today. Separately, `GeometryTransform.ExpectedTransformation` and its constructor use the enum `LineStyle` to mean rotation versus translation. I'll rename the enum type to `TransformationKind` and update the door-animation code that sets and compares `Rotation` and `Translation`. The enum's values stay as they are, so nothing depends on different numbers.

For tests, I want the behaviour pinned down across the rename. With a short point list and a direction list, a run through the chained `SetPathPoints(...).SetOrientations(...)` should put the camera at the first point at progress 0 and at the last point at progress 1. `LookAt` should get the matching sampled direction. `Offset` and `AngleOfView` should update only when their lists are non-null. A compile-level check that no old `SetOrientationsFromPaths` references remain anywhere in the solution catches missed callers. Door animations given `TransformationKind.Rotation` or `Translation` should follow the same paths as before.